The shared component tests build scenes that real Unity would not run the same way. The "Flecha" trigger has only a BoxCollider, yet Unity raises trigger messages only when at least one of the two colliders has a Rigidbody. Nothing checks that LookAt behaves sensibly before it has a Target. The tests should use physically valid setups and confirm that LookAt leaves its object alone until a target is given, so they keep passing as the simulation becomes stricter.

Right now the combined test sets "Diana" at (5,0,0) and assigns `mira.Target` before the first step, then expects the forward of "Mira" to be `Vector3.right`. That covers aiming, but never what happens while Target is null, which is the usual state of a freshly added LookAt. I'll add LookAt with no Target and expect its forward to stay `Vector3.forward` after the first step, meaning it does nothing and does not throw. Only after that step do I move "Diana" to (0,0,-5) and assign the target, so the later checks still exercise aiming. Setting the initial (5,0,0) position is then pointless, so I drop it.

For the arrow, `FlechaToca` relies on trigger callbacks against "Comodin" and others, which also have only colliders. Under Unity's rule, neither side has a Rigidbody, so no callback should fire. The test probably passes today only because the simulation is lenient. I'll give "Flecha" a Rigidbody and mark it kinematic, so gravity and collision response don't move it and the test's positioning stays in control. That is better than adding bodies to every target. The player in `Escena.Jugador` gets the same kinematic Rigidbody for the same reason. The tests should pin down that trigger reactions still happen with this valid setup, and that LookAt is inert without a target.